The COM wrapper classes and native interface declarations in DoubleAgent.Control put an explicit `(short)` cast on every numeric `TypeLibFunc` flag. Examples are `TypeLibFunc((short) 20)` on the SR engine's bindable getters and `(short)52` on `SRModeID`. The casts add nothing and are written inconsistently, with and without a space. They clutter attribute-heavy files that are already hard to read. I want these attributes written as plain numeric flags across the project, with the flags each member reports left exactly as they are today.

Every `TypeLibFunc` usage here passes a numeric literal with an explicit `(short)` cast. The wrapper getters such as `LanguageID`, `DisplayName`, `Manufacturer` and `get_LanguageNames` use 20. `SRModeID` and `TTSModeID` use 52. The native interfaces also use 64 and 1088. `TypeLibFuncAttribute` has a constructor taking `short` and another taking `TypeLibFuncFlags`. An integer constant that fits in a short converts implicitly, so the cast is redundant. Every value used here is well under the short range.

One subtlety matters for overload resolution. A literal 0 would also convert implicitly to the enum and make the call ambiguous between the two constructors, but no member uses 0. For 20, 52, 64 and 1088, only the `short` constructor applies, so the compiled attribute should be unchanged.

I could switch to named `TypeLibFuncFlags` combinations instead, which would read better. That would bind the enum constructor, though, and so change the attribute's recorded constructor. It also invites mistakes when translating each number into flags. Dropping the cast is purely mechanical and keeps the existing comments valid, such as "SRModeID carries flag value 52". The same edit applies to the TTS engine, TTS private and native interface files, and it probably needs repeating elsewhere in the project where the pattern recurs.

A test should read `TypeLibFuncAttribute.Value` via reflection on a sample of members and confirm it is unchanged. The samples should cover the SR and TTS getters (20), `SRModeID` and `TTSModeID` (52), the hidden native member (64), and `Voice` and `Confidence` (1088). A clean build confirms that no ambiguous-overload errors appear.